The scene dump marks a cell as vined ("v") only when its piece is a plain NormalPiece. Vined horizontal, cross, mysterious and other special pieces print as if they were free, which hides that they can't be chained. Any vined piece should show as vined.

Right now the cell formatter puts out "##" for missing or empty panels and ".." for unfilled cells. Otherwise it picks a colour letter from "RYGBO" and switches on the piece type. The vine check, VineInfo >= 0, sits only inside the NormalPiece branch, next to the shaded ("c") and wooden-bowl ("u") markers. A HorizontalPiece, CrossPiece, MisteriousPiece, or a type that falls to the default branch, never reports vine. Yet a piece under vine can't be chained no matter what it is, so for checking chainability the dump gives the wrong picture.

I'll check VineInfo before the switch and return colour plus "v" for any type, then take the vine case out of the NormalPiece branch so it only handles shaded and bowl. I'm choosing that over adding "v" to each branch because it covers every piece type, including ones added later. One side effect: a vined LeafPiece will print as colour plus "v" rather than "L" with its durability. A test should check that a vined horizontal piece prints its colour followed by "v", and that a non-vined NormalPiece still prints "c", "u" or a space.